The activity page shows pending follow requests under a separate "follow requests" header instead of in the activity list itself. Pending requests such as "dan wants to follow you" should appear in the list with the other activity, ahead of the "followed you" entries, so the user sees them first. The "new" marker must keep working while a request is still pending. Newer activity, such as a fresh like, should still light the marker, and opening the page should hide it again. Approving the request later should still turn it into "dan followed you".

Today the test opens the activity page and expects a `FollowRequestsHeader` text block reading "follow requests", which pins the separate-section layout. It then approves dan's request straight away. Only after that does it tap the bare `PostButton`, which opens the first post in the list, and check that the newer like from ann brings the "new" marker back. So the marker is never checked while a request is still pending. The inline layout is exactly the case where a pending request could get in the way of that check.

For the new layout I assert order rather than a header. On the screen that `WaitFor` returns, the index of "dan wants to follow you" must come before the index of "followed you". The existing checks stay as they are: the marker reads "new" [hidden] once the page is opened, the first page holds 21 `ActivityText` rows, and the second page fetch brings in fay's mention. With the request now sitting at the top of the list, a bare tap on `PostButton` probably hits the wrong row. So I collect the `ActivityText` lines, find the one containing "fay liked your post", and tap `PostButton#` that index plus one. This assumes each row's post button numbering follows the row order, which I should confirm in the page's layout.

The approval moves to the end of the test. That way the step that adds ann's like to post 2101, goes back home, and returns runs with the request still pending. I add a short comment to say why. After approving, the test waits for "dan followed you", checks that no "wants to follow you" text is left, and still expects the server log line "follow request approved: dan -> eve". The page code that merges requests into the list and orders them first still needs the matching work.